The newer profile proxy and menu-function code refers to named request-flag combinations, a "no error" code and a permissions mask that the DMP flags and error-code enums do not define. The project does not build. Those names need to exist with the right values.

DMPErrorCodesEnum defines only None for success, and DMPFlagsEnum defines only single bits: Set, Evt and Req, plus the Get, Ack, Fin and None members the new code relies on. Callers such as BaseProfileProxy build requests with getRequest and setRequest and compare replies against NoError. DMPMenuFunction packs UserGet, UserSet, InstallerGet and InstallerSet into the low four bits of Flags. I want these as enum members, not OR expressions repeated at every call site, so each request shape is defined in one place. So getRequest is Req|Get|Ack|Fin, setRequest is Req|Set|Ack|Fin, and executeRequest is Req|Set|Fin with no Ack, meaning no reply is asked for. LastFrame aliases Fin, and Installer and DontCare alias None.

Defining aliases instead of renaming every caller keeps old and new names valid at once. The catch is that aliases with equal values cannot both be case labels in one switch, and ToString may report either name. Permissions, at 0x0F, is only a mask for the menu flags byte. Whether it overlaps request bits still needs a look, since the values of Get, Ack and Fin are not fixed here. A test should pin the combined byte values, check that NoError equals None, and check that executeRequest lacks Ack.